The vestibule (01_02_vestibule) and the NEXUS room (01_11_NEXUS) get none of their in-room cut scenes when those levels are built, so they never play. In the vestibule, a spoken scene should start when the ghost goes to one spot, and a hidden easter-egg animation when it goes to another. In the NEXUS, the family's objects should speak once their enigma is solved, with the second scene waiting for the first. Each scene should play once, release the controls afterwards, and not play again when the level is reloaded.

Right now the level set-up only builds cut scenes for a few levels, such as the intro chain, using the CutScene helper, which adds the cut-scene script and its message box, and Chain for the animation states. Nothing exists for 01_02_vestibule or 01_11_NEXUS, so the room objects are never there to fire. I want one branch per level. In the vestibule, a CutSceneStatic holds two texts and runs a "Text" chain. A CutSceneEasterEgg gets an Animator and runs "EasterEgg" then "End". In the NEXUS there are two CutSceneNexusObjects, each with requireEnigma set to its own enigma, and the E08 one has dependsOn pointing at the E07 one.

Each room scene needs a place where the ghost sets it off, and every one needs the same kind of trigger: a position plus a 2D box collider marked as a trigger. I'll write one small static helper for that, not repeat the collider set-up four times. The NEXUS pair only differ in name, enigma, dependsOn and x position, so I'll set their shared fields in a loop. Texts are keyed from the object name plus an index, which keeps them in step with the message ids, probably.

A test should pin down the ghost going to (5, 0) or (-5, 0) in the vestibule, and the E07 enigma being solved in the NEXUS. For each it should check that the controls lock, that the right number of boxes is seen (two, none for the easter egg, one), that the lock clears, and that no errors are logged. Then it should reload the level, repeat the move, and see no lock at all.